When the basketball game's connection drops, the player gets no break-line panel. The reconnect wait also resumes as soon as the player is logged in, even if the socket is still down, so queued actions can run on a dead link. In addition, the leftover hollow count from the previous round is not reset when a round starts. Disconnects should be surfaced, resumption should wait for a live connection, and each round should start clean.

At present BasketBallGame subscribes only ConnectRespAct on the network message singleton. Nothing in BasketBallGame listens for a break-line event, so a server "disconnect" never reaches the UI. The reconnect coroutine waits on `IsCon || isLogin`. That means a stale isLogin flag lets it fall through while IsCon is false, and the following `!isBreakLine` check then runs the pending act whenever isBreakLine is false. I am tightening the wait to `IsCon && !isBreakLine` so it resumes only on a real connection that is not marked broken. The message layer will handle "disconnect" by clearing IsCon and invoking BreakLinePanelAct, and BasketBallGame will subscribe BreakLinePanelEvent to it next to ConnectRespAct, after the network layer exists.

There is a catch. BreakLinePanelAct is invoked without a null check, so the subscription has to be in place before any disconnect can arrive. The handler probably also has to set isBreakLine, or the wait could hang, and I still need to check that. Init will zero LeveModeGamingData.hollowCount along with the other per-round state. Tests should cover these cases: a disconnect shows the panel, a login with IsCon false does not release the wait, and hollowCount is 0 after Init.